Only the Resources scene gets its inspector values: Settings.Apply returns early for every other scene, so their components keep defaults. Every scene should get the values meant for it, and a scene with no values should simply load without them.

Right now Settings.Apply returns immediately unless the scene is "Resources". It then calls SceneValues.Apply, which reads one file, Resources/Data/ResourcesScene.json, into a single static table on first use. Any other scene is skipped, and that includes the LB_GameManager Key assignment. So the limit is built into both files. The single table, the fixed path and the scene check all assume one scene. I want one JSON file per scene under Resources/Scenes, named after the scene. SceneValues should keep one table per scene name, filled lazily. If a scene has no file, it should cache an empty table instead of throwing, because not every scene needs overrides.

Settings.Apply then drops the scene check and passes the scene name through. The LB_GameManager Key now applies in whatever scene that component appears, which seems right. The header comments need updating in both files, and the data file has to move to its new path. Tests should cover a scene that has no file, confirming nothing is set and nothing throws. They should also show two scenes keeping separate values for the same component type. And they should check that the Resources scene still gets its old values from the moved file.